The local variable in the menubar item's render code that holds the leaf item's onclick JavaScript is called `expendStatement`. The name is misleading: the variable has nothing to do with expanding. For nested items it holds the script that hides the open ancestor submenus, and for a root leaf with AutoPostBack it holds a postback call. Please rename it to say what it actually holds, so the rendering logic is easier to follow. Rendered output must stay exactly the same.

The variable starts out as an empty string. For a non-root item it walks up the `Parent` chain while `IsRootMenu` is false. For each intermediate `MenubarItem` it appends script that sets that item's `_items` element's display to none and visibility to hidden. For the topmost ancestor, the one where `IsRootMenu` is true, it sets only display. For a root item with `Menubar.AutoPostBack` and `Enabled`, it becomes the result of `GetPostBackEventReference` on the item's index. In both cases it is used for one thing only: it becomes the `Onclick` attribute when `ChildItems.Count==0`. "expend" reads like a misspelled "expand", and nothing in this code expands anything, so the name works against a reader.

I'm choosing `clickScript` because it names the single consumer, the onclick handler, rather than one branch's behaviour. "Hide" would be wrong for the postback case and "postback" would be wrong for the nested case. This is a pure local rename. The variable is declared and used only inside this method, so no other file or member needs to change. The comments about leaf items and AutoPostBack already describe the behaviour and stay as they are.

There is no behaviour change, so any existing rendering test should pass as is. If coverage is thin, a test should render a nested leaf, a root leaf with AutoPostBack on, and a root leaf with it off, and compare the emitted onclick. In the last case the attribute is the empty string, since `clickScript` still starts empty.